When no printers are installed, opening the print preview shows "Brak zainstalowanych drukarek." and is supposed to close, but it does not stop cleanly. The rest of the preview setup still runs, closing can hit errors, and the drawing's stringer view and preview mode are not left as they were. The dialog should show the message, close, and leave the drawing untouched with no errors.

Today `SP_PrintPreviewDialog_Load` calls `CheckAvailablePrinters`, which shows the message and calls `Close()` when `InstalledPrinters.Count == 0`. But it returns nothing, so Load carries on regardless. It fills `cboTypWydruku` and goes on to the later setup, which probably applies the saved settings and stores the drawing's view mode so it can be put back on closing. Then `SP_PrintPreviewDialog_FormClosing` calls `RemovePrintDocumentHandlers(_PrintDocument)` and writes `WindowState` and the other settings back. It does this whether or not Load got far enough to set any of that up. So a dialog that never really opened still touches the settings and the drawing's view state, and it runs the handler cleanup against a document that may not exist.

I'll have `CheckAvailablePrinters` return a bool, false after it shows the message and closes, and make Load return straight away on false. Closing still runs, so `FormClosing` needs its own guard. A null `_PrintDocument` is a reliable sign that Load stopped at the printer check, so I'll return early there and skip both the cleanup and the restore. I prefer this to a separate flag, because the document is exactly what cleanup depends on. A test should fake having no printers and confirm that `InstalledPrinters` is empty. It should then open the preview and check three things: the message text matches, the dialog does not stay open, and `PoliczekAdvView` and `TrybRysowania` are unchanged afterwards, with no errors reported.